The image base URL in the app configuration is hard-coded into the accessor. Every other endpoint, such as asset, dev, live and staging, is set per build on the AppInfo asset. Changing where images load from means editing code. It should be configurable on the asset like the others.

Today `AppInfo.ImageUrl` returns a fixed string literal. Its neighbours read serialized fields through `instance`: `AssetUrl` returns `instance.assetUrl`, and `DevUrl` and `StagingUrl` do the same with their own fields. So images are the odd one out. A different environment or CDN for images can't be picked without a code edit and rebuild, while assets can be switched on the ScriptableObject. The simplest consistent fix is to follow the existing pattern: add a `[SerializeField] string imageUrl` next to `assetUrl` and have the static property return `instance.imageUrl`.

The catch is that existing AppInfo assets will deserialize the new field as empty or null, so image loading probably breaks until someone fills it in. I need to set the value on each AppInfo asset to the old literal, keeping its trailing slash since callers likely concatenate paths onto it. A quick check should confirm that `ImageUrl` returns whatever the asset holds and that image requests still build correct URLs.